The destination classes expose their underlying destination array under inconsistent, unclear names: direct page destinations call it `SplitQueue`, page-number destinations call it `CosArray`, and file attachments call their name `NameString`. Code that rewrites links, go-to actions, named destinations and outline items has to juggle these names, and `SplitQueue` says nothing about what it holds. We want one clear name, `DestinationArray`, on both destination kinds, used the same way everywhere. Page remapping during document merging must behave exactly as it does now.

The code here fixes up destinations after pages move between documents. It does this in several places: link annotations, go-to actions attached to links, the named destinations list, outline items, and go-to actions on outline items. The pattern is the same each time. It casts the destination to `PdfPageDirectDestination` and reads element 0 of its array as a `DockingPaneProvider`, which is the page reference, though the type name itself is unclear. It then asks `xrefInfo.CloseConfig(originalPage.ProcessSelection)` for a page number. If that number is zero or more, it overwrites element 0 with a `PdfCosNumber` and wraps the same array in a new `PdfPageNumberDestination`, which replaces the original destination.

All of this reaches the array through a member called `SplitQueue`. The name suggests a queue used for splitting, not the PDF destination array (page reference followed by fit parameters). On the page-number side, the equivalent array is exposed as `CosArray`, so the two kinds of destination describe the same concept in two different ways. The destination classes are being brought in line so that both expose the array as `DestinationArray`. Every call site has to follow, or it will no longer compile.

I could keep the old names as aliases next to the new one. That would leave three names for the same thing and invite new code to keep using the misleading one. A straight rename is cleaner, and the member is only ever indexed and passed on, so each use is a one-to-one substitution. I want each block to stay as it is rather than folding the five near-identical blocks into a helper while I'm here. Doing both at once would mix a behaviour-neutral rename with a structural change and make it harder to confirm nothing moved.

The semantics I must keep intact are subtle. The array is modified in place before being handed to the new `PdfPageNumberDestination`, so the old and new destination objects share it. Only index 0 is touched, and the trailing fit parameters carry over untouched. When `CloseConfig` returns a negative number, or element 0 isn't a `DockingPaneProvider`, nothing is rewritten and the direct destination stays. Renaming the accessor changes none of that, provided `DestinationArray` returns the same live array `SplitQueue` did rather than a copy. I should confirm that in the destination class, because a copy would silently break the write to index 0.

Beyond this file, the merge code that goes the other way builds a `PdfPageDirectDestination` from a page-number destination by copying its elements. That code switches from `CosArray` to `DestinationArray`. File attachment renaming during merge moves from `NameString` to `Key`, keeping the same `_` plus counter suffix logic. Any other callers of `SplitQueue`, `CosArray` or `NameString` across the project probably need the same treatment, and I'll search for them rather than rely on the compiler alone.

Tests should pin down that behaviour is unchanged. I'll merge a document containing a link with a direct destination, a link with a go-to action, a named destination, an outline item with a direct destination, and an outline item with a go-to action. In each case the result should be a `PdfPageNumberDestination` whose element 0 is the expected page number and whose remaining elements match the original. A second case should check that a page which fails to map leaves the direct destination unchanged. A third should cover duplicate attachment names still getting distinct suffixes.